A directory entry in the user settings carries only its type, its path and whether the path is invalid, so a plug-in has no name to find a particular directory by. Each entry needs a settable name that notifies bindings when it changes.

Today the directory setting holds a `DirectoryType`, a `DirectoryPath` and an invalid-path flag. `IsDefault` simply means the type is `DirectoryType.Experiment`. A plug-in that wants a particular directory can only go by type, which probably cannot tell entries apart when their types match or when the plug-in's own naming does not match the enum. I could derive a name from `DirectoryType`, but that would tie plug-in lookups to the enum. So I am adding a plain string `Name` backed by a field. It follows the same pattern as the other settable properties: compare with `Equals`, assign, then raise `OnPropertyChanged("Name")`.

Edge cases: the name starts as null, and settings saved before this change will probably load with a null name. `Equals` handles null on either side, but lookup code must tolerate entries with no name. The comparison is exact and case-sensitive, so plug-in lookups should match names the same way. Whoever creates the entries and the plug-in's lookup code still need a look so the name actually gets filled in and used.

A test should check three things: setting a new name raises PropertyChanged with "Name" exactly once, setting the same value again raises nothing, and null-to-null is silent.